The play tests each carry their own copies of the touch sequences a player uses: the first tap that ends the intro pose, and the draw-hold-release of a shot. The same commands are spelled out again in BonusTests, PlayTests and ModeTests. The copies can drift apart, and a change to how input is driven must be made in every one of them. These sequences should be defined once and shared across the play tests.

In BonusTests, Shoot touches at 640 360, drags to 640 610 for `up` frames, releases and waits 5. Two tests also repeat the touch, release, wait 0.5 first-tap sequence inline. ModeTests has its own private FirstTap and a Shot that drags to x,y for six frames. PlayTests has a Draw that drags to x at a fixed y of 360. These are all the same two gestures with different constants.

I'm making one shared static helper with FirstTap and a Draw that takes x, y and the frame count. Each local shot helper keeps its own name and its own trailing wait: Shoot waits 5, Shot waits 10, and the PlayTests Draw has none. Only the raw input of a shot moves into Draw, so the trailing wait stays with each caller. I'm keeping the local wrappers rather than inlining calls everywhere, because names like Shoot(s, 15) read well at the call sites.

The command strings have to stay byte-identical. The touch point must stay at 640 360, the drag must send "drag x y", and the sequence must be one release followed by wait 0.5. The existing assertions on step_02 after the first tap, and on gold paid after the balloon shot, should pass unchanged, and that is what confirms nothing shifted. Other test files not checked here probably have similar copies and still need a look.